The test server helper can sign in and send authenticated POSTs, but it has no way to read state back with an authenticated GET. Call-service tests need to confirm afterward that no call rooms are left on the server once a call is left. Without such a check, a leaked room would go unnoticed.

SchoolServer already signs users in and returns the "access" token, and PostAsync builds a request with a JSON body and sends it. Nothing in the fixture issues a GET. The new call-service test wants to leave a call and then query /api/calls/rooms/ as the student, asserting the array is empty. I'm adding a GetAsync(token, path) beside PostAsync. It sets a Bearer header, sends through the same Http client, parses the body, and returns a cloned RootElement. The clone detaches the element from the JsonDocument, though since that document is never disposed here the element would stay valid even without it.

I'm keeping it separate rather than bending PostAsync with a method parameter, because a GET carries no content and the call sites read more clearly this way. It doesn't check the status code, so a failing endpoint shows up as a parse or shape mismatch in the test rather than a clear HTTP error. The test should pin down that no rooms remain after LeaveAsync(true).